Two scoring bugs need fixing. After a Precision game, the HUD score stays stuck when the player moves on to a Timebomb level: points are added, but the counter never shows them. Separately, a few hits that are too few to make a combo and then time out still seem to count toward the next combo, so a later lone hit can award points it should not. Both make the displayed or awarded score wrong.

The first bug looks like state that lasts across levels. Precision mode probably switches the score counter's HUD display off, or tells it to ignore score. The HUD is spawned once and kept between levels, and nothing switches that back on when the mode changes and a new level is entered. I want the counter to take its behaviour from the current game mode each time a level starts, not only when it is spawned. My test sets Precision, spawns the HUD as a lasting object, enters level 4, switches to Timebomb, enters level 5, adds 40 through ScoreCounter.AddScore, waits for the count-up to finish and expects the text to read "40".

The second bug is in how hits are grouped into combos. When the combo window runs out with too few hits for a combo, those hits are probably not cleared. A later hit is then added to the old ones and can reach the combo size. The fix is to reset the pending hit count whenever the window ends, whether or not it became a combo. The test shoots a bottle twice, waits two seconds, shoots once more, waits again, and checks that GetTotalScore stays at 0. I should check the real window length and combo size so that the two-second gaps really let the window run out.